On Mono, copying a screen clipping to the clipboard does not work reliably. The selected region is copied, but by the time another application pastes it, the image is gone or unusable. Pasting a clipping should give the selected image on Mono just as it does on .NET.

When the selection is non-empty, the current code creates l_Clip as a Bitmap of the selection size inside a using block. It draws the selected part of m_ScreenImage into it, calls Clipboard.SetImage(l_Clip), and then disposes the bitmap when the block ends. On .NET the clipboard takes its own copy, so disposing is harmless. Under Mono, though, the clipboard probably keeps a reference to the same Bitmap object. Disposing it then leaves the clipboard holding a dead image, and a later paste fails.

The fix is to stop disposing the clip bitmap while still disposing the Graphics used to draw into it. I could copy the bitmap again before handing it over, but that copy would have the same ownership question, so I will just not dispose and add a comment explaining why. The cost is one bitmap per copy that the garbage collector eventually frees. A test should copy a selection, close the form, and then paste on Mono to check the image survives.